In the settlement grid, the add-row and delete-row buttons act on the wrong record once the user has sorted the grid. A delete can remove a different settlement row than the one highlighted, and a new row is placed at the wrong spot. Both buttons should act on the focused row whatever the sort order.

Today UcSettlement_AddRowButtonClick and UcSettlement_DeleteRowButtonClick pass ucSettlement.CurrentViewFocusedRowHandle straight to ViewModel.AddSettlementDetailNewRow and ViewModel.DeleteSettlement. The view model probably treats that number as an index into its settlement collection. A row handle is a position in the grid's visible order, though. It matches the list index only while the grid is unsorted. After a sort the two differ, so the wrong item is deleted or the new row lands at the wrong index.

The fix is to translate the handle through gSettlement.GetListIndexByRowHandle before calling the view model. I keep the view model's index-based signatures rather than teach it about the grid. DoCalculatePayableBalance still runs after the delete, so the totals stay in step.

Some edge cases still need a look. With no focused row, or with a group or new-item row focused, GetListIndexByRowHandle probably returns a negative value, and I need to check that the view model methods guard against that. Grouping and filtering produce the same kind of mismatch, and this conversion should cover them too.

A test should sort the grid descending, focus a row, and delete it. It should then assert that the removed item is the one that was focused, and that the add inserts next to that same item.